The generated controller ContractNoticeViewControllerGenerated no longer compiles. Its partial parts each declare the same view-element fields for the financial settings section, starting with _tblFinancialSettingsTable and several compliance row and cell fields. Each field should be declared exactly once across the class so the project builds again. The financial settings section must still render and behave as it does now.

ContractNoticeViewControllerGenerated is a partial class split over several files. Every part declares the element fields of the financial settings section it builds. Since all parts share one class scope, declaring _tblFinancialSettingsTable in more than one file is a duplicate member error, and it seems to appear in nearly every part. In this file the same problem probably covers _trComplianceOtherValueRow, the two ComplianceOther label and field cells, and _trComplianceOtherValueRowTdCell3. I still need to confirm that each of these has another declaration before I drop it here. The two I keep here are _lblComplianceOtherEndDateLabel and _dtmbComplianceOtherEndDateBox.

Renaming the copies per file, say with a suffix, would also compile. I reject that because all the Initialize methods are meant to build into one shared table. Separate names would split the element tree and leave some references pointing at a field that is never filled. Deleting the extra declarations keeps a single field that all parts share. The main risk is removing every copy at once, so I will search the project and make sure each name, _tblFinancialSettingsTable above all, is still declared in exactly one part. The same cleanup also lets me prune unused usings in the other parts. These files carry a "do not modify" header, so the generator templates probably need the same fix or the duplicates will come back; that still needs a look. To check the result, the build should succeed, and the financial settings section, including the compliance end-date row, should still render its rows.